Ranking of the data pairs is wrong when values tie. Tied values get consecutive dense indices, so any rank value after a tie is pulled down and no longer matches the row's position. Rank-based statistics built on these ranks are then skewed. Ties should get the mean of the positions they share.

Right now rankData sorts `data` by `a` into `d`, builds distinct sorted lists of the `a` and `b` values, and gives each row the `IndexOf` of its value in those lists. That is a dense rank. The values 1, 2, 2, 3 come out as 0, 1, 1, 2 instead of the 0, 1.5, 1.5, 3 that a rank correlation expects. Anything computed from these ranks, probably a Spearman-style coefficient, is biased whenever a column has ties.

I will compute each rank directly. It is the count of strictly smaller values, plus half of one less than the number of equal values. This keeps the 0-based scale and gives tied entries the average of their positions. It is quadratic, but the row counts here are small, and it makes the sorted copy and the distinct lists unnecessary. NaN values still need a look, because they never compare equal and would get −0.5 added to the count. A test should pin down a column with ties, such as 1, 2, 2, 3 giving 0, 1.5, 1.5, 3. It should also check that data without ties keeps plain 0..n−1 ranks.